The ribbon control base classes do not agree with each other or with the shared ribbon control service about what the command and context-menu hooks are called. The text box base, the items control base and the combo box base each use their own names for the same callbacks. Several of these names are also misleading: one called "unwrapped parent changed" actually refreshes can-execute state. The text box base should use the same consistent, descriptive hook names as the other bases and the service, so that it builds and its behaviour is easy to follow.

Right now the text box base registers class handlers for context menu opening and closing that point at RibbonControlService.OnContextMenuOpening and OnContextMenuClosing. When IsVisible changes, it calls RibbonControlService.OnCommandChanged and passes the current Command as both the old and the new value. It implements IRibbonControl.OnCommandParameterChanged, which forwards to a service method of the same name, and IRibbonControl.OnUnwrappedParentChanged, which just calls this.UpdateCanExecute(). The items control base and the combo box base use different names for the same operations, such as OnContextMenuClosingEvent, OnIsVisibleChanged, OnCommandPropertyChanged and OnUpdateIsExecutingCommand. So there is no single contract, and the names say little about what happens.

The shared service is being consolidated. Its context menu handlers become RibbonControl_ContextMenuOpeningEvent and RibbonControl_ContextMenuClosingEvent. Visibility re-evaluation goes through CoerceRibbonControlCommandValues. A change on the command's UI provider is handled by UpdateFromCommand. On the interface side, I am aligning every base on OnProvidingSourcePropertyChanged, UpdateCanExecute and OnCommandCanExecuteChanged. I could add small per-class adapters that keep the old names alive. I prefer renaming in place, because the old names are the problem and each base only forwards calls anyway.

For this file, I point the two class handlers at the new service handlers. The visibility branch calls CoerceRibbonControlCommandValues with Command passed twice, as before, so CanUpdateCanExecuteWhenHidden still pairs with it. The old parameter-changed hook becomes OnProvidingSourcePropertyChanged and calls UpdateFromCommand. I also fix its doc comment, since the callback fires for any provider property, not just the command parameter. OnUnwrappedParentChanged becomes the explicit IRibbonControl.UpdateCanExecute. It still calls the class's own UpdateCanExecute. The explicit interface method and the class method can share that name without conflict. The IRibbonControl declaration itself probably changes in step, and I still need to check it and any other implementers.

Behaviour should stay the same; this is a contract cleanup. A test should check several things. Context menu opening and closing on a derived text box still reach the service. Toggling visibility still re-runs command coercion. Raising PropertyChanged on the command's provider refreshes the control from the command. A CanExecuteChanged on the command still updates the enabled state. It should also check that the project compiles against the consolidated interface.